In MainLayer, the field named `bt` counts taps on the wingman button, but the name says nothing about that. It should get a name that states its purpose so that readers of the toggle logic know what it tracks. Behaviour must not change.

In MainLayer, a private int `bt` starts at 1. When the button named "WingmanBtn" is pressed, the handler increments it and checks whether the value is even. On an even value it shows the button's first child and sets `AppData.Instance.selectWingman` to 3. So `bt` is just a tap counter whose parity drives a toggle, but nothing in the name says so, and it sits next to `coinValue` and other fields where it reads like an unrelated abbreviation.

I'm renaming it to `wingmanBtnTaps` and keeping everything else as it is: the initial value of 1, the increment, and the `% 2 == 0` test. That way the first tap still lands on 2 and enables the wingman. A bool would be clearer in principle, but swapping the counter for one is a behaviour-adjacent change, so I'm leaving the structure alone. The field is private, and its uses are in this class. I should still search the file for any other `bt` reference before renaming.